When the language is changed from a language button (a LanguageChoose button) rather than the settings panel's language selector, the choice is not kept and the selector still shows the old language. A language picked either way should be stored like any other setting, and the selector should show it. Otherwise the settings screen and the saved preferences disagree with what the player actually chose.

Right now `SettingsPanel` learns the language only in `OnEnable`, when it reads `Localizer.Instance.CurrentLanguage` into `languageSelect`. Only `SetLanguage` stores the language, by writing `SettingsManager.instance.Language`. A LanguageChoose button probably talks to the `Localizer` directly, so `SettingsManager` never hears about it. The panel keeps showing the stale index until it is enabled again. Rather than teach every button about `SettingsManager`, I'll have the panel listen to `Localizer.Instance.OnLanguageChanged` while it is enabled. It subscribes in `OnEnable` and unsubscribes in `OnDisable`, so a hidden panel isn't called back. The handler stores the new language, re-inits `languageSelect` at that language's index, and calls `ShowValues`.

Setting `SettingsManager.Language` probably switches the `Localizer` and raises the event again. So the handler writes only when the value differs, which avoids a loop. For the same reason `SetLanguage` can drop its own `ShowValues` call and rely on the event, though that assumption still needs a check. A language missing from `languages` would give `FindIndex` -1, so that case also wants a look. A test should click the settings button, pick a language button, go back, and see that language's labels and logo. Ideally it should also confirm the selector and the stored setting after a restart.